When the world map is less tall than it is wide, seed generation places some terrain blocks on rows past the bottom of the grid. Every terrain block in layers 1 to 5 should land on a row the grid actually has, whatever the map's proportions.

In SeedGeneration, each GenerateBlocksXY call for layers 1 to 5 bounds both the x range and the y range with WorldMapHex.gridWidth, minus an offset for the largest block extent (6, 4, 4 or 1). On a square map that makes no difference. When gridHeight is smaller than gridWidth, though, the y starts can run past the last row. The fix is to bound the y range with gridHeight and keep the same offsets, because the reasoning behind the offsets, the size * 2 - 1 extent, holds on both axes. Layer 4 and 5 keep their x lower bound of 1. Whatever later reads the seed or indexes the grid by y probably needs a look to be sure it expects rows below gridHeight.

For the test, I set WorldMapHex.gridHeight to 40, start a new game, and assert that every y value (the odd indices of each block in seed layers 1 to 5) falls within 0 to 39. I restore gridHeight to 60 in a finally block so other tests don't inherit the short map.